When more than one drawing is rendered with the same element style, only the first drawing's database gets a graphics resource for that style. Every later drawing is handed that same resource, which its own database does not hold, so its elements point to a resource their drawing does not contain. Disposing the cache also disposes resources without forgetting them, so later lookups can return disposed objects. Each drawing should draw with resources held by its own database. Disposing one drawing's cache should release only that drawing's resources, so the next lookup for it starts fresh.

Right now GetResource keys a single static dictionary on ElementStyle alone. On a miss it asks the given database's Factory for a resource, configures contour, fill and font, calls database.AddResource and stores the result. On a hit it returns the stored resource and never touches the database passed in. So a second VisualDrawingDatabase asking for an equal style gets an object that was only ever added to the first database. Dispose walks that shared dictionary, disposes every value and leaves the entries in place, so the next caller can get back a disposed resource.

I'll key the cache by database first and by style second. The resource really belongs to the database it was added to, so the database has to be part of the key. I considered calling database.AddResource again on a hit, but one object would then be shared across databases, and disposing it for one drawing would break the others. One dictionary per database gives clean ownership. Dispose can then find the inner dictionary for this instance's Drawing, dispose its values and remove the entry. The next GetResource for that database builds new resources and adds them again. If no entry exists for Drawing, because nothing was ever requested, Dispose does nothing.

Some things stay as they are. The result still goes through the static _resource field, and the maps are still static and unsynchronised, so concurrent calls can still race, as the existing comment says. The outer map holds strong references to databases until Dispose runs, so a cache that is never disposed keeps its database alive. I'll also rewrite the class and Dispose summaries to describe the per-database behaviour.

The test should render two independent Drawings in the same style, here a front contour colour set to black with a single line2. For each one it should check that gdi.Drawing.ContainsResource reports true for the id of the line's GraphicsResource. That check fails on the second drawing today and should pass once the cache is keyed per database.